The OffMeshLink getter blocks (rigidbody, camera, collider, light and the rest) keep their null-check result in a variable called `flag`, which says nothing about what it holds. Give it a descriptive name across all of these blocks so the branch logic reads clearly, without changing behaviour.

Right now each block casts its input with `as OffMeshLink`, compares it against null as `UnityEngine.Object` so that a destroyed link also counts as null, and stores the result in `flag`. If it is false, the block sets `errorMessage` to "OffMeshLink is NULL" and fires the "Error" trigger. If it is true, the block writes the component, such as `offMeshLink.rigidbody`, to its output and fires the default trigger. The name `flag` hides that the value means "the link is not null", so `!flag` and `else if (flag)` make the reader go back to the declaration.

I am renaming it to `isNotNull` and keeping the comparison and both branches exactly as they are. The `else if` is redundant and could become a plain `else`, but I am leaving it alone so this stays a pure rename. The same code is repeated in many sibling blocks, so each one needs the same edit. Since behaviour does not change, the existing tests should be enough: a null input, a wrongly typed input and a destroyed link should still fire "Error", and a valid link should still fill the output.